The UI test classes each carry their own copies of the same helpers: reflection into the tree-click handler, field lookups, and save-then-reopen sequences. These copies drift apart and multiply the places to fix when MainForm changes. The tests should share one version of each helper.

In this test file, ApplyPage reaches into MainForm by reflection, finds the non-public treeView1_Click and invokes it with the tree and EventArgs.Empty. Other test classes repeat that exact reflection call, sometimes inline with a comment. ChannelPagesTests already has a tree-click helper described as applying the page it leaves, as MainForm does. So I point ApplyPage at ChannelPagesTests.ClickTree and keep its Answer("OK", ...) wrapper, so the messages the click raises are still answered OK. I do not add yet another copy.

The reverse also holds. This file's Open helper is private, and sibling tests may want to reuse it instead of redoing the File > Open and login flow. So I make it internal. Its behaviour stays the same.

The sibling classes drop their local ClickTree, Field, Ctrls and Get wrappers. They call the shared Get, ClickTree, Save and Reopen instead. The existing save/reopen assertions should still pass with their lookups rewritten. That shows the consolidation kept the behaviour.